When a search result is picked and there is no matching data to show, the loading screen stays up forever and the user is stuck. Whenever nothing is displayed, the loading screen should close. Selecting a part should also show the part under the same ID that the rest of the search flow uses for it.

Selecting a search item calls SetLoadingScreenActive(true) first. For parts, DisplayPartsOnSearch gets a list built inline as "N" + item.Id. For other items, it is only called when the branch that fills valueList through ShowTheSelectedObjectList runs. The same pattern appears in a second handler further down. Hiding the loading screen is probably left to the display step, so when that branch is skipped nothing closes it. I'll add an else branch in both places that calls SetLoadingScreenActive(false). I prefer that to hiding the loading screen unconditionally, because the display path is probably what ends it once the parts are shown. The network check after the branch stays as it is, so offline broadcast handling is unchanged.

For parts, I'll pass partIdForSearch instead of rebuilding the string inline. That variable is already computed earlier in the method, and it is probably what the broadcast uses, though I still need to confirm that. Using it keeps the local display and any other uses in step, rather than hardcoding the "N" prefix a second time. A test should check two things: the loading screen goes inactive when the data branch is skipped, in both handlers, and a part selection passes exactly partIdForSearch to DisplayPartsOnSearch.